After a dictation fails because there is no connection, the main timeline stops updating. Later refreshes, even once the network is back, show no new posts. A single failed dictation should not break the timeline. Refreshing should work normally again once connectivity returns.

When recognition reports a lost connection, the page sets _boolMainAggre_Cancel. The timeline callback checks that flag on the dispatcher. If it is set, the callback drops the result and only re-enables input. Nothing ever clears the flag, though. So after one offline dictation, every later fetch result gets thrown away. The progress indicator probably also stays visible, since the normal completion path never runs. The fix is to clear the flag at the point where a fetch starts, next to where _boolAllEnable is set false. Both places that call GALRALIO_VtT_SNS_GetList need this. A stale cancel then only affects the request it was meant for. I'll also update the callback comment so it says when the flag is cleared.

The test adds a third post to the social file. It then dictates with the network set to none, taps Messaging, restores wifi, and refreshes. It should assert that three timeline rows appear and that MainWP7Progress is no longer on screen.